When a control opens its wide window, the clicks, keys and internal events raised on that wide window must reach the engine as if they came from the control that opened it. Otherwise the task logic never sees the user's actions there.

In the test script, form 5 focuses control 2 and then opens its wide window. The GUI gets an OPEN_WIDE command that links wide:5 to ctrl:5.2. Events that arrive with wide:5 as their sender probably fail to resolve to a task control today, so they are dropped or pinned to the wrong control. I plan to have the event handlers resolve an open wide window to its parent control before they call into the core. The other way would be to register the wide window as a control of its own, but then the engine would see a control it does not know.

The test needs to pin three paths. A click with event 3 must become AddAction 1 5 2 3, marked as coming from the GUI. A key must still go through AddKeyboardEvent with its modifier, code and character unchanged. An internal event 59 at LOW priority must become AddAction 1 5 2 59 using the shorter argument form. Alongside this, clicked menu entries are now handed to the engine as not from the keyboard, and they have their own test.